The calibration scoring in SmartCamera hard-codes several thresholds as bare numbers: 85% bright clipping, a background mean of 90, a background ratio of 0.40, and 55 used both as a bright-clipping percentage and as a background level. The same numbers are repeated in other calibration checks, and the dynamic Canny bounds reuse constants that mean something else. Anyone tuning one threshold has to hunt for copies and can change unrelated behaviour by accident. I want each threshold to have a single, clearly named definition that every check shares, with calibration results staying exactly the same.

In the candidate scoring path, isClipped requires a strong reference signal, no local rejects, and bright clipping below 85.0. hardBackground triggers when referenceMean is below 90.0, the weakest background is below CalibrationBackgroundWeakAbsolute, backgroundRatio is below 0.40, or dark clipping is above CalibrationHardClippedPercent. The too_bright branch tests 98.0, 85.0 combined with !isClipped, and 55.0. isBackgroundWeakSoft tests the weakest background against 55.0. The other calibration routines repeat the pattern: a background_dark check against 90.0, and a weak-background check against 0.4 and 55.0. The Canny builder clamps low to CalibrationBackgroundWeakAbsolute and high to CalibrationReferenceUsableCoverage, which are constants for unrelated concepts.

The cause is plain drift. The same literals are spread across files, and two different 55s share a value by coincidence. One is a bright-clipping percentage and the other a background brightness. If they shared a name, tuning one would silently move the other, so I give each concept its own constant. The 85% threshold feeds both isClipped and the too_bright check, so one "extreme clipped" constant covers both. The 90 mean is shared by this scoring and the background_dark rejection. The 0.40 ratio is shared with the local weak-background check. I leave 98.0 as a literal for now, because it appears only in this condition.

Behaviour must not change, so the new constants need exactly the old values. For the Canny bounds, the replacement constants should probably equal whatever CalibrationBackgroundWeakAbsolute and CalibrationReferenceUsableCoverage hold today. I should confirm that before defining them. The doc comment should name the new low bound. The too_bright condition relies on && binding tighter than ||, and I keep that grouping exactly as it is. The comment about 85% and 55% clipping stays accurate as long as the values match.

Tests should pin the boundaries so any value slip shows up: bright clipping at exactly 55 and 85, referenceMean at 90, backgroundRatio at 0.40, and weakest background at 55 for the soft flag. They should also check that the Canny low and high values for a few noise levels are identical before and after.